The battlefield settlement hero panel, like several other UI scripts, carries redundant casts that only add noise, such as casting the hero level to int before looking up its exp requirement. I want these casts gone so the code reads plainly, with exp bar behaviour unchanged.

In UI_Battlefield_Settle_Hero the exp slider's fill is computed as HeroEXP over the requirement that ResMan.Instance.LoadCSV_HeroExp returns for the hero's level, and the level is cast with (int) before being passed in. HeroLv is probably already an int, or a type that converts implicitly to the parameter type, so the cast does nothing but clutter the line. The same sweep covers similar casts elsewhere: int casts on ranks, hero ids and team ids, a float cast on a loop index, and double casts through object to Component or Behaviour on buttons.

I drop only the level cast. The float casts on both operands stay, because they keep the division in floating point rather than integer division, and the slider needs a fractional value. The division itself is left as it is. Before relying on this, I still need to check HeroLv's declared type and LoadCSV_HeroExp's overloads. If an overload takes a different numeric type, dropping the cast could select it silently. A check should confirm that the slider value for a given exp and level is the same before and after.